The evict-client operation in the distributed messaging layer ignores the client ID it is given. It always evicts the local machine from the grid. Callers need to evict any named client, such as a dead or misbehaving node, so the requested client must be the one removed.

Right now the method takes a clientID argument but builds the EVENTTAG_EVICT_CLIENT command payload from DistributedClientID, the local machine's own identity, paired with lockID. A comment even says so. The server is told to evict us no matter who the caller named, so clientID is effectively dead. The fix is to put clientID into the payload in place of DistributedClientID. Everything else stays as it is: the Monitor.Enter on lockObject, the ServerOnly | ResultExpected command flags, and the two-minute Monitor.Wait for the result. The stale comment goes too.

The SMTP counterpart of this class has the same bug, using this.DistributedClientID, and needs the same fix. Callers that relied on the old behaviour to evict themselves should probably be checked to confirm they pass their own ID. A test should evict a client other than the local one and check that the server receives that ID and that the local node stays in the grid.